The test harness cannot drive some screens whose button handlers live on components that are inactive when the button is pressed. The score competition's button now sits beside the result's buttons, outside the Round1Panel it opens, so that panel may be hidden at the moment of the click. Today a click there fails with "No active …". Some handlers also take a first parameter that is not a button, and the click should not push the button into it. The panel dump should also list each PlayerSetting's parameter name, so that tests can check which reward item the achievement screen shows.

Today Find resolves the type name against the game's assembly, or against UnityEngine under a "UnityEngine." prefix. It then takes Object.FindObjectOfType(t), which only returns active objects, and throws "No active" when that yields nothing. Click always goes through Find, so any handler on a disabled component cannot be reached, even when the button itself is live. That now matters: the GameOverContinuePanel scene setup moves m_Round1Button out from under the Round1Panel it opens. The button stays active while its target component may be hidden. In the real game, an NGUI onClick binding calls the method whether or not the target's object is active, so the harness should behave the same way.

I will give Find an optional inactive flag. When the active lookup fails, it falls back to scanning EngineLoop.SceneObjects() for the first object with a component of that type. Click passes true only when a field names the button. In that case, the button found on the component is what the test really presses. With no field, the harness builds a throwaway button, and there is nothing real to vouch for an inactive target. I will not make every Find inactive-tolerant, because other callers probably rely on the "No active" failure to catch screens that were not opened. The fallback scan should also be checked for order, since FirstOrDefault takes whichever match SceneObjects yields first.

The parameter fix addresses a separate hazard. Click writes the button into parameters[0].obj whenever the method takes any parameter. For a handler whose first parameter is, say, an int or a different component, that would assign a mismatched object. I will now fill it only when expectedType.IsAssignableFrom(typeof(UIButton)), which leaves other parameters at their defaults.

For the dump, the achievement reward screen now builds four m_RewordItems, each with a PlayerSetting and its own UIPanel. The panel dump already lists labels and numbers per panel, using GetComponentInParent<UIPanel>() == p to avoid nested panels. I will list PlayerSettings the same way, skipping any with a null Param, and write s.Param.Name. Tests should check three things: clicking the Round1 button reaches a hidden Round1Panel, a non-button first parameter is left untouched, and the dump shows the reward item's param name.